The Log out button on the settings screen does nothing. A player on a guest account cannot leave it to sign in with a phone number or e-mail, and cannot switch to another account on the same device. The account tests hide this: they open the sign-in screen directly and never press the button. Pressing Log out should end the session on this device. Nothing of the old account should be left in use or saved, and the sign-in screen should appear. After a code sign-in, the next launch should come back as the new account, not the old guest.

In the settings hub, `PanelSettingApplication.LogOutSystem` has an empty body, so the log-out item does nothing. The account tests work around this. Their `OpenLogin` helper calls `UiManager.Instance.ShowPanel(PanelType.PanelLogin11)` and steps the engine, which puts the sign-in screen up while the guest's token, saved user and socket all stay live. The code-sign-in tests then go through `PanelFirstPanel`'s `btnLogin` to the code panel. The wrong-code test even asserts that the token's `UserId` still equals the guest's id. That only passes because nothing was ever cleared.

Logging out has to undo everything that keeps the device tied to the account. If the socket service is initialized, I disconnect it. If the attribution bootstrap exists, I clear its user id. Then I clear the token pair through `AuthSession.ApplyTokenPair` with null, save a null user through the file manager, and last of all show `PanelLogin11`. The socket and attribution steps are guarded because the panel may be reached while the socket or attribution has not started. An unguarded `Instance` or `FindFirstObjectByType` would throw there. Clearing the saved user matters as much as clearing the token. If I skip it, the next boot would load the guest again, and that is exactly the bug a user would hit when switching accounts.

I could keep `OpenLogin` and add a separate test for the button. But then every account test would still begin from a state no player can reach: a signed-in guest looking at the sign-in screen. So I replace it with a `LogOut` helper that takes the player's real route. It presses the main menu's `menuButton`, then `menuItemSettingButton`, checks that `Panel_Setting` shows, presses `BtnLogOutAccount`, and checks that `PanelLogin11` shows. I still need to confirm that `BtnLogOutAccount` is actually wired to `LogOutSystem`. If it isn't, the helper fails at its last assertion.

Reaching the code panel splits into `ToCodePanel`, which logs out and opens the code panel, and `AskForCode`, which types into an already open panel and presses verify. The invalid-input test then stays on one code panel and retries "", "0912" and "player@" without logging out each time. That matters, because after the first log-out the menu is gone and a second `LogOut` could not find `MainMenuPanel`. The guest-account tests that used `OpenLogin` before the guest button switch to `LogOut` as well.

The expectations change with the behaviour. Once `ToCodePanel` returns, the token should be null. In the wrong-code loop the token should stay null, since a rejected code must not sign anyone in and the old guest token is no longer there to fall back on. The `guest` local in that test then serves only as a user id to compare against later, if it is still used.

The new guarantee worth pinning down is persistence. At the end of the successful code sign-in, after the username is set, I record `Me.Id`, call `GameStart.Unload()`, `Boot(server)` against the same server, and play to the main menu. The id and the "otpplayer1" username should match. This shows that the saved user on disk is the new account and not the guest that logging out removed. Using the same `server` instance rather than calling `Serve()` again keeps the server-side state, so only the client's saved state is under test.